The store info service no longer builds against the current domain model: it counts queued outbox events using a status the domain's outbox enum probably lacks, and that enum's namespace is not imported. The store status screen should compile and keep reporting accurate queued and dead-letter counts.

Right now StoreInfoService counts queued events as those with OutboxStatus.Pending or OutboxStatus.Retrying, and dead ones as OutboxStatus.DeadLetter. The sibling services are being brought into line with the domain's actual enums (MovementType, Tender, PrintFormat), and the outbox status seems to live under PriveLio.Domain.Operations, which this file does not import yet. That enum probably has no Retrying member, so the queued filter has to be Pending alone. I will bring the enum into scope by importing that namespace and not by fully qualifying it, because that fits how the file already pulls in PriveLio.Domain.Store and friends.

I could add Retrying to the domain instead, but the rest of this work bends the application code toward the domain, not the other way round. I still need to check how a failed-but-retryable event is stored. If it goes back to Pending, the queued count still covers it. If it sits in some other state, the count would drop those events. The dead-letter count does not change. A test should seed pending, dead-letter and any other statuses, then assert that queued equals the pending count and dead equals the dead-letter count.